Starting a fade in while a fade out is still running (or the other way round) leaves the screen fader stuck partway instead of finishing. The most recent request should win, so that fading out and then quickly fading back in still ends fully opaque.

FadeIn and FadeOut each set their own flag (IsFadeIn or IsFadeOut) and step the alpha of FaderImage by 0.01 plus speed times deltaTime. The per-frame driver probably calls whichever methods have their flag set. FadeOut clears IsFadeOut once alpha reaches 0, and FadeIn presumably clears IsFadeIn once alpha reaches 1. Neither method clears the other flag. So if a fade in starts during a fade out, both flags stay true. Each frame then adds and subtracts about the same amount, and alpha stalls around where it was instead of reaching 1.

The simplest fix is to make each method clear the opposite flag, so the latest call takes over. I prefer this to guarding in the per-frame driver, because the flags are the state being fought over, and it holds whoever calls the methods. A test should fade out, wait 0.2, fade in, wait 1, and check that alpha is at least 1. A plain fade out afterwards should still reach 0.